The quotation list still opens its tabs, filters by goods and decides ship-button visibility through its own scattered identifiers. The purchase order, expense and goods transfer lists are moving to the project's shared message IDs, voucher types and operation types, so the quotation list is now the odd one out. The closed check for the ship button also reads a sales-order status even though it is testing a quotation's status. The quotation list should use the same shared identifiers so that view, edit, add and convert-to-order all open the right tab and mode consistently.

Today the quotation list mixes several identifier families. The SQL that builds is_visible_of_ship_btn compares sq.status_id against SoStatus.Closed, which is a sales-order status, even though sq is the quotation row and the status name column next to it is built for quotations. The goods keyword filter passes DocType.Quotation to sysFun.GetDocGoodsSearchCondition. Every OpenTab call pairs MenuType (VoucherDoc or Sales) with a VoucherDocMenuType value such as ViewQuotation, ModifyQuotation, AddQuotation or QuotationToOrder, so the screen and the mode are bundled into one value.

The need comes from the consolidation under way in the other list screens: the purchase order list now uses MsgId and gVar.VoucherType, the expense list opens tabs with MsgId.Expense plus gVar.ENUM_OP_TYPE values, and the transfer list does the same with MsgId.InventoryTransfer. If the quotation list keeps its old values, MainWindow.OpenTab has to keep interpreting two conventions, and that is where a tab opening in the wrong mode would come from. The SoStatus comparison is the more pointed problem: it only behaves correctly if the sales-order closed value happens to equal the quotation closed value, which I should not rely on. Switching it to QtnStatus.Closed makes the check say what it means.

I'm following the same pattern the sibling screens use rather than inventing a quotation-specific mapping. Screen identity goes into MsgId (Quotation, SalesOrder) and the action into gVar.ENUM_OP_TYPE (OP_TYPE_VIEW_ONLY, OP_TYPE_EDIT, OP_TYPE_ADD, OP_TYPE_FROM_QUOTATION). Separating the two means the convert-to-order action naturally targets the sales order screen with a "from quotation" mode instead of a special quotation menu entry parked under Sales. The doc-type for the goods search becomes gVar.VoucherType.Quotation, matching what the purchase list passes as gVar.VoucherType.PurchaseOrder.

Edge cases: the add button calls OpenTab without an id, so that overload must still accept MsgId plus an op type alone. The double-click path chooses edit or view depending on HasRightModifyVoucher(mstrSQID, false); both branches need the new pair and must keep the same choice logic, only the identifiers change. The convert action passes the quotation id while opening the sales order screen, so the sales order form probably needs to treat OP_TYPE_FROM_QUOTATION with that id as a source quotation; that still needs a look. I also need to confirm gVar.VoucherType.Quotation has the same numeric value stored in the voucher tables that GetDocGoodsSearchCondition queries, otherwise the filter would silently return nothing.

Beyond this file, MainWindow.OpenTab's dispatch has to recognise MsgId.Quotation and MsgId.SalesOrder with these op types, and the quotation and sales order forms must read the op type rather than the old menu values. Once every caller is moved, the remaining uses of MenuType, VoucherDocMenuType, DocType and SoStatus can be checked and retired, but other screens may still reference them, so I'll search before removing anything.

A test should pin down that view, edit, add and the double-click path each open the quotation tab in the expected mode, that convert-to-order opens a sales order prefilled from the chosen quotation, that a goods keyword still narrows the quotation list correctly, and that a closed quotation hides the ship button while open ones show it.